The stream test only checks overwriting the last byte with WriteByte after a seek from the end. Writing an array at the start after a backward seek is untested. Such an overwrite must replace bytes in place, leave the length alone and keep the end where it was.

The test writes 1, 2 and a third byte, seeks to one byte before the end, writes 7, and expects WrittenBytes to be 1, 2, 7. That covers the single-byte path near the end. It says nothing about the array Write overload after a seek back to the beginning. That path probably has its own bookkeeping for position and length, and it could append, grow Length or move the end mark. Nearby streams are getting offset fixes at the same time, such as a negative streamOffset now resolving to 0 rather than Length. So I want the write side pinned down too, and I'll check the array Write path in the stream itself.

I'll extend this test rather than write a new one, because the stream is already in the right state: three bytes, position at the end. After seeking to Begin and writing { 9 } with offset 0 and count 1, I'll assert three things. Length stays 3. Seek(0, SeekOrigin.End) returns 3. WrittenBytes is 9, 2, 7. That last check shows the first byte was replaced in place and the other two are untouched. The existing OpenRead checks come after and stay as they are.